The test suite covers the Computer playing alone, but nothing checks that a human player's turn is left alone. The begin-turn screen passes by itself, and an auto pass for the Computer could easily leak into human turns and skip phases the player never clicked through. There should be a test showing that once the human has control, the game waits for their click however long it takes.

The existing tests in AIAloneTests drive games where the Computer advances phases by itself after a delay. What nothing pins down is the opposite case: when the current player is human, the phase must not move until they act. Only the begin-turn screen is meant to pass unaided. If a future change made the auto pass apply to any player, no test would catch it. So I am adding a test and leaving the engine code as it is.

The test starts a new game and asserts that the current player is human. It then runs until the phase reaches DrawCard. Next it clears whatever stands in the way of the HUD's nextPhaseButton. If GUICards.prePhaseCardPlay is set, it stops that. Otherwise it presses Return to collect the drawn card. It repeats this in a bounded loop until the button is active. At that point it records the phase and runs 600 frames, which the comment calls twenty seconds and four times the auto-pass delay. It then asserts that the phase is unchanged and the button is still active. The bounded loop matters: it keeps a stuck screen from hanging the test and lets the assertion right after the loop fail cleanly instead.